In the table-selection setup of the case manager ledger form, the local variables have meaningless names like table1 and table2. This makes it hard to tell which table is the preselected one. Please give them descriptive names so the logic reads clearly, with behavior unchanged.

After filling comboBoxTable with tables, the code walks Access.QueryUnconfiguredLedgerTables() and compares each result's ID against the combo's items. When an ID matches, it records that combo item and selects it. The names table1 and table2 say nothing about their roles, and table2 sits next to the loop variable table. That makes the matching easy to misread. I rename table1 to selectedTable because it is the item that ends up as SelectedItem. I rename the inner loop variable to item because it is an entry of comboBoxTable.Items.

This is purely a rename. The unconditional break after the inner loop stays, so only the first unconfigured table is considered. Assigning the combo's own instance rather than the query result stays as well, since SelectedItem probably relies on reference equality. The null check is kept. No other code refers to these locals, so nothing else needs to change. No new test is needed beyond confirming the form still preselects the first unconfigured ledger table.